The splash screen's fade keeps its level in a field called `tcounter`. The name suggests a timer or counter, but the value is really a brightness from 0 to 255 that steps up and then back down. Other screens share the same vague naming. Readers should be able to see from the name what the value means and how it drives the fade, without changing behaviour.

In this screen, `tcounter` starts at 0. While `fadeIn` is set it goes up by one per update until it clamps at 255. Then `fadeOut` takes over and it goes down by one until it clamps at 0, when the screen exits and adds the background and controller-select screens. Draw passes `255 - tcounter` to `FadeBackBufferToBlack`, so 0 means fully black. The doc comment above the field already calls it brightness, so the name is the only thing out of step. I'm renaming it to `brightness` everywhere it appears. That is cleaner than adding more comments to explain a misleading name.

This is a pure rename. The step sizes, the clamping at 0 and 255, the flag handoff and the exit sequence stay exactly as they are. I'll make the same change in `BuyNowScreen`, which uses the same pattern with steps of 2. While I'm at it, `timer2` becomes `startCountdown` and `Optiony` becomes `nameRowY` in the match-start screen. There's nothing new to test: the fade timing and the order of screen transitions should simply behave as before.